The Post_ methods that queue edit commands have parameters named with meaningless placeholders like iiii, iiij and ijji. At a call site, or in IntelliSense, nobody can tell which bool is the IK mode, which uint is the drag start, or which double is the frame time. Post_MouseMove and Post_SpriteAnimationSetting take nine and eleven parameters, so mixing up arguments is easy and hard to spot. Each parameter should have a name that says what it means. Argument order and the command each method queues must stay exactly as they are.

Every Post_ method here follows the same pattern. It takes m_QueueLock through Monitor.Enter with a lockTaken flag, builds an EditCommandNN, copies its parameters into generic fields such as Flag, Flag1..Flag6, Number1..Number4, Value1..Value3 and Text1/Text2, enqueues the command on m_Queue, and signals m_eventQueue. The behaviour is fine. The problem is the parameter names, which are strings of i and j and carry no meaning. Together with the equally generic field names on the commands, nothing in these signatures tells a caller what a given argument controls.

The fix is to rename parameters only. I don't want to touch the lock pattern, the command types or their field names, and I won't reorder any parameters. Reordering would silently change what existing positional callers pass. Renaming the command fields as well would be tempting, but those types are probably shared with whatever dequeues and processes them, so that would be a much wider change. I take the meaning of each parameter from what the method name says and, where it isn't obvious, from how the matching command field is probably consumed. That gives names like bIKMode, bOn, posX/posY for the context menu, fViewZoom/fViewPosX/fViewPosY, bGridViewOn and bBoneLinkView for the view setting, and for Post_EditMotion bUniting, unitingMode, editFrame, strSelectedMotionName and bDeleteDestMotion.

The tricky spots are the methods whose assignments are not in parameter order. In Post_MouseMove, the sixth and seventh parameters go to Flag2 and Flag3, while the eighth and ninth go to Flag4 and Flag5, and the code assigns Flag4/Flag5 first. I have to keep that mapping exactly: bNowDrag to Flag2, bLeftDown to Flag3, bShift to Flag4, bCtrl to Flag5. Post_ReloadSprite assigns Text2 before Text1. The first parameter still goes to Text1 and the second to Text2, so I name them text1 and text2 and keep them in that order. Post_InformAppData puts its second argument into Is_描画カウンタ. I name it bMouseMoveEvent to describe what callers mean by it, but the field it lands in doesn't change.

Post_SpriteAnimationSetting has the longest list. bAnimation goes to Flag1, then frameCT, xStep and yStep go to Number1..Number3. bSat, bAA, bRevH and bRevV fill Flag2..Flag5, fFrameTime goes to Value, bMatrixAnimation to Flag6, and matrixAnimationRow to Number4. Here too the order and target of each argument must be preserved. Only the identifier changes.

Positional callers are unaffected. But C# allows named arguments, and any caller that wrote something like iiii: true would stop compiling once the parameter is renamed. I still need to search for such uses before finishing. The same placeholder style appears in the other partial files for the UVE and mesh commands, such as Post_UVE_ChangeDivCount, Post_UVEBoneCellFocus and Post_PTMouseDown. Those use lock rather than Monitor.Enter, and I'm renaming them the same way so the naming is consistent across the class.

Since this is meant to change no behaviour, a test should pin down, for each method, that calling it with distinct recognisable values queues one command of the expected type. Each field should hold the value of the same argument position as before. This matters most for the out-of-order cases in Post_MouseMove and Post_ReloadSprite, and for the long argument list of Post_SpriteAnimationSetting. A successful build of all callers also confirms there were no named-argument uses of the old names.